There is no way today to launch the game straight into the map editor. It always opens on the "Press Start" screen, and keyboard and mouse input is never read, so the editor cannot be used even once it is reached. Starting with `--editor` should open the editor directly, with keyboard and mouse working while it is on screen.

The engine's initialisation calls SetupScreens and then always pushes GAME_START_UP. UpdateInputDevices only polls the gamepads through G.SignInManager, so Keyboard and Mouse are never updated. The editor reads the keyboard and mouse, so even if it were pushed it would see stale, empty input. Program.Main will parse the argument, but it runs before the game and the engine exist. That rules out pushing a screen from there. I'll add a public static StartInEditor that Main sets before game.Run(). The engine then picks EDITOR or GAME_START_UP at the single push that follows SetupScreens, and the existing comment about registration order still holds.

For input, I'll update Keyboard and Mouse only while GetTopScreen() is EDITOR. That keeps the menus and gameplay on gamepads alone. The editor also still needs its constructor, map loading and layer setup filled in, and I should check that part separately. A test should confirm the default start still lands on GAME_START_UP. The all-screens test should skip EDITOR, because it depends on keyboard and mouse.